The natural-order comparer gets numeric parts wrong when the digit run is too big for an int. Those values silently count as 0, so names with long numbers sort out of order. Numbers of any length should compare by their value.

The comparer currently matches both strings and compares the prefixes. It then parses the INT group of each with int.TryParse and returns int1 - int2. When the digit run does not fit in an int, TryParse fails and the value becomes 0. That means "file99999999999" sorts before "file5". The subtraction cannot overflow near the int limits, since both parsed values are non-negative. Switching to long only moves the limit, so I'd rather compare the digit strings directly.

My approach is to strip leading zeros from each group. If the lengths differ, the longer one is larger. If the lengths are equal, string.CompareOrdinal on the digits gives the value order. One edge case: "0" and "000" both trim to empty and compare as equal, so the suffix comparison still decides between them. Tests should cover digit runs longer than int, equal-length runs, leading zeros, and all-zero runs.